Saving a form that holds a transition with a composite condition fails in the designer. The converter cannot produce a usable instance descriptor for the composite condition, so its child conditions cannot be written back out. Designer serialization should rebuild the composite condition together with its child conditions.

When asked for an InstanceDescriptor, the converter now looks up a CompositeCondition constructor that takes a single CompositeCondition. The existing comment admits that if no such constructor exists, GetConstructor returns null. The arguments it passes are also wrong for that signature: they are the values from Conditions.GetValues(), which is probably a Condition array, not a CompositeCondition. So the descriptor either has no member to invoke or cannot be called with its own arguments. I will add a public CompositeCondition(Condition[]) constructor that fills conds, and point the descriptor at typeof(Condition[]). That matches the argument the code already supplies, so I don't need to change what gets passed.

The Operator and NOT settings are not carried over. I'll say so in the comment rather than pretend the round trip is complete. A value that is not a CompositeCondition still makes the cast throw. The test should take a composite with two children, get its descriptor, call Invoke, and check that the result is a CompositeCondition whose Conditions equal the original's.